Two gaps in the settings and users screens. First, the role filter on the users tab does nothing: choosing "Vendeur" still lists every account. The role list and the "RÔLES DISPONIBLES" card are also hard-coded to four roles, so they drift if the role set changes. Second, there is no way to choose whether sales receipts are generated in A5 format. That choice should be saved with the other POS/receipt settings ("Générer les reçus de vente en format A5") and default to on. Admins need both so they can manage accounts by role and control receipt layout.

On the users tab, `chargerUtilisateursAsync` walks every user, builds the name, the role label through `GetUtilisateurRoleLabel` and the status, and adds a row for each. The `cmbFilterRole` combo is built further down with a literal list: "Tous les rôles", "Admin", "Vendeur", "Magasinier", "Comptable". The loader never reads it, so picking a role leaves the grid unchanged. The roles card also shows a fixed "4", and its comment only says it matches the four names in that literal list. So the filter is cosmetic, and the count and the list are two hard-coded facts that can drift apart.

To filter, the loader has to see the combo. It is a local function that already captures `dgvUtilisateurs`, declared as `null!` and assigned later when the grid is built. I'll use the same pattern. I'll declare `ComboBox cmbFilterRole = null!` next to it and turn the later `var` declaration into a plain assignment. I'll also extend the comment to say that both are assigned before any event can run the loader. In the loop, right after computing `role` and the status, I'll skip the user when `SelectedIndex > 0` and the role differs from the selected text. Index 0 stays "all roles". I won't move the combo's construction above the loader, because that would reorder the layout code, and the deferred-assignment pattern is already in place.

For the names, I'll use one source, `GetUtilisateurRoleNames()`. The combo gets "Tous les rôles" followed by those names, and the card shows their `Length`. That means the filter text must compare equal to what `GetUtilisateurRoleLabel` returns, or filtering would hide everyone. I still need to check that the labels match the role names exactly. The test selects `nameof(RoleUtilisateur.Vendeur)`, which probably means the names come from the enum. I also need to confirm that changing the combo's selection actually calls the loader again. If no handler is wired, the filter will still do nothing at runtime.

On the settings side, the save dictionary already writes `ImpressionAutoRecu`, `DossierExportPDF` and `PiedDePageRecu`. I'll add `RecuFormatA5` as "true"/"false" from `chkRecuA5`. On load, I'll read it with `GetBoolAsync("RecuFormatA5", true)`. Without the explicit default, an install that has never saved the key would show the box unchecked. A5 is meant to be the default. The checkbox itself needs the label "Générer les reçus de vente en format A5" in the POS/receipt section, since the test finds it by that text. Whatever produces the receipt probably needs to read the same key, but that lives elsewhere and still needs a look.

Edge cases: with "Tous les rôles" selected, nothing is skipped. `SelectedItem?.ToString()` guards against a null selection. An empty result after filtering is a valid state and should not raise an error. The stat cards for total and active accounts are filled inside the loader, so I need to check whether they are computed before or after the filter. They should probably still count all users, not only the filtered ones.

Tests should cover both parts. One should uncheck the A5 box, save, and assert that `GetBoolAsync("RecuFormatA5", true)` returns false. That proves the value is written, not just left at its default. Another should select the Vendeur role, wait for the grid to shrink to the single vendor row so the admin drops out, then toggle that account. That proves the filtered row is still the right, actionable user.